Campaign map regions exist only as data today. Nothing puts a region into the scene from its asset, and nothing lets callers ask which nodes a region holds. The map needs regions spawned under a parent at a given size, with their node names readable, so it can lay out locations.

Right now Region has a constructor taking LockedSettings with an empty body, plus a private one taking Settings. Neither builds any scene object. I'm adding a constructor that takes a parent GameObject, an AssetReference<GameObject> and a size. It sets this.parent to the given parent, instantiates the asset's Prefab through the parent, and re-parents the result explicitly. It then sets a uniform LocalScale of new Vector3(size), so one float scales all axes.

I'm exposing the instance as a get-only GameObject property. Nodes returns the names of its direct children. Regions built through the other constructors never get a GameObject, so Nodes has to fall back to an empty array rather than throw, and that is why it uses the null-conditional access. Only direct children count, not deeper descendants. That needs System.Linq. I also need to check that a parent field already exists on Region. A test should assert the scale, the parent, and that Nodes is empty for a settings-built region.